The Touch Mobile (017) callers refer to this dialog's page/mode enum by their own names. Examples are Normal, Assets, Inspections, Forms, Files, Answer_Picker, SelectList, Reports and ViewReport. None of those names exist today, so that code does not compile against this enum. Those names should resolve to the existing members, without changing any existing values.

The enum currently defines members from None through FileReportRequest = 9. ListValue, ListValueMP, ListValueH and ListValueHMP are among them. The 017 code uses a different vocabulary for the same states, sometimes several words for one state. Edit and Assets both mean Asset. Reports, ViewReport and ReportRequestList all mean FileReportRequest. I am adding alias members that equal the existing ones, the same way the Android UI names were handled on other enums. That keeps every underlying value unchanged. Serialized or persisted ints stay valid, and switch statements over the real members keep working. Renaming members or adding a translation layer would touch every existing caller.

One thing to watch: with aliases, Enum.ToString and Enum.GetName can return either name for a shared value. Code that logs or compares names should probably be checked. Lowercase aliases such as edit, go and add are odd but legal. A test should check that each alias equals its target, for example Reports == FileReportRequest and Normal == None. It should also check that the original values 0–9 stay unchanged.